Two behaviours of the SQL helper against a live database have no test coverage. First, when a specification combines an equality condition added with Add and several alternatives added with Or, the Or alternatives should only narrow the rows matched by the Add condition, never return rows outside it. Second, entities whose properties map to differently named columns and that have two key properties should insert, update and delete by those keys correctly. Both need integration tests so regressions in condition grouping or column/key mapping are caught.

The test class already exercises the helper against the DataProcessDbConfig database, with a fixture that can run raw SQL on ConfigFixture.DwDb and a Slice builder for CNC_SliceSate rows keyed by Machine. What it does not check is how Or items combine with And items in FindByConditions, or how the helper treats column renames and composite keys. The risky case for the first is a WHERE clause of the form "MachineID = x OR Status = 1 OR Status = 5" without grouping, which would pull in rows from other machines. For the second, the risk is an update or delete that uses the property name instead of the column name, or that matches on one key only.

For the grouping test I seed three slices on Machine with statuses 1, 5 and 2, and a decoy row on Machine + 1 with status 1. The spec adds MachineID equal to Machine, then two Or items on Status with distinct parameter names "Status1" and "Status5", since two conditions on the same property would probably collide on a default parameter name. The assertions are that every returned row belongs to Machine and that the ordered statuses are exactly 1 and 5. The decoy with status 1 is what makes the test meaningful: a missing parenthesis would let it through. Cleanup runs both before and after, covering both machine IDs.

For the mapping test I define a nested entity with a Table attribute naming h002_mapped, an IncrementKey id, a Key on Line mapped to line_no, a plain Key on Code, a Column attribute mapping Qty to qty_col, and an unmapped Note. The table is created with IF NOT EXISTS and cleared first, so reruns start clean. I insert two rows sharing Line 1 but differing in Code. Sharing Line is the point: if update or delete keyed on Line alone, both rows would change.

The update passes a new object without id, so the helper has to locate the row by Line and Code, not by the auto-increment id. I read rows back with GetEntitieBySql, aliasing qty_col to Qty so the mapping on read is not what is being tested, and compare tuples of Code, Qty and Note ordered by Code: A should show 9 and "changed" while B is untouched. Then DelItems with a Line 1, Code B object should leave only A. Whether the helper actually treats IncrementKey as excluded from the key set for update still needs a look; the test pins down the expected behaviour either way.

No production code needs changing for this; it is test-only, relying on existing attributes and helper methods. If either test fails, that exposes a real defect in condition grouping or key mapping to fix separately.